Footsteps and other ground sounds are wrong on several grounds. The ground sound's lookup (AudioServiceImpl.FindGroundAudio) answers with fixed numbers, and those numbers don't match what the terrain reports for forest, interArea, River, mountain, desert and lake. Standing on desert at the zone's landing stage, for example, does not give the desert sound. The terrain and the sound lookup need to agree on these grounds so each one plays its own sound.

Today GroundType gives Forest 10, ShallowWater 22, LAKE 24, MOUNTAIN 27, interArea 28 and Desert 29. The sound lookup expects Forest at 50, interArea at 22, River at 23, MOUNTAIN at 24, Desert at 27 and LAKE at 28, so those grounds resolve to the wrong sound or none. I could rewrite the lookup's numbers instead. But it probably mirrors how the sound assets are keyed, so I'd rather move the enum to those numbers. That also means moving ShallowWater out of 22, to 29, so no two grounds share a value. River already sits at 23. Everything stays below 255, so the byte storage is fine. The forest alias follows Forest automatically.

The catch is Forest. At 50 it no longer falls below Bio, but it is still a zone soil. Any check written as "ground < Bio" now drops forest. LandGroundTypes, which backs ValidZoneGroundTypes, has to add Forest explicitly before its Standard-to-Bio loop. The doc comments there and on the enum need to say forest is the exception. The terrain test's zone-ground assertion must also accept Forest. Other comparisons against Bio elsewhere, and any data that stores the old numbers, still need a look. A test should move the camera onto the desert by the landing stage, raycast from the screen centre, and pin that GetGroundTypeBlockAtPoint returns (int)GroundType.Desert.